The multi-day trend chart (the week view) only shows the past days held in the stored minute history. It leaves out today's session, even though today's minutes are available in the live trend data. So the newest and most relevant part of the chart is missing. The week view should show the stored past days oldest first, with today's minutes appended last.

A single past day's trend also needs a correct baseline. Its first-minute change should be measured against that day's previous close, taken from the day bar before it.

Today, `ChartDataHandler.GetDataLoader` with `E_K_LINE_TYPE_TREND_WEEK` builds its items purely from the history minute file. The current test pins this down: three stored days, nine minutes, and the last item on the third stored day. Nothing from today's trend source takes part. For a single past day (`E_K_LINE_TYPE_TREND_DAY` with a past date), a `TickTrendChartDataLoader` is returned. Its first `ValueChange` is computed against a previous close of 1484.00 in the fixture. I want that baseline to come from the day bar immediately before the requested day, which the fixtures put at 1492.30.

The fix belongs in the multi-day loading path. After collecting the stored days, it should fetch today's minutes from the same source the plain intraday trend uses and append them last. The five-day window then counts today as one of its days. With three stored days plus today there are still fewer than five, so every minute appears: twelve in total. Today's last minute is dated `DateTime.Today` at 9:32, and its value should come from the trend file (1504.10 in the fixture). I prefer reusing the existing intraday source over writing today's minutes into the history file. That keeps a single source of truth for the live session.

There are edge cases to handle. A stored day may coincide with today, and it must not appear twice; if the history holds more than the window, the oldest days should drop out and today must stay. If today has no data yet, the week view should fall back to the past days alone. For the previous close, the day bar lookup has to pick the bar strictly before the target date. It also needs a sensible result when no earlier bar exists, probably no change or the first value. I still need to check how the day bars are read and whether restoration (`BACKWARD` here) is applied to them the same way as to the minute values.

The fixtures move to December 2026 and gain matching day bars and a trend file for today, so those data files change alongside the tests. The tests should pin down several things: the item count of twelve, oldest-first ordering, the ninth item still ending the stored days on the 11th at 9:32, and the last item carrying today's date and the trend file's value. For the past-day case they should pin the three minute timestamps and values, and a first change of (1493.00 − 1492.30) / 1492.30.